On devices whose system locale uses a comma as the decimal separator, such as German or French, the game loads character stats incorrectly or fails outright. Values like "1.5" in the good-guy character data file get misread or throw a format exception. The same happens for drop probabilities, passive skill modifiers and version variables. Number parsing of data files should give the same result on every device, whatever the player's regional settings, because these files are authored with a period as the decimal separator. Loading should never depend on the phone's language.

GoodGuyTable loads each character node from XML and fills a goodGuyData record. It reads integers such as chaId, modelID, hp and the skill IDs with int.Parse. It reads a long run of fractional fields with float.Parse and no format provider: autoAIRadius, chaHeight, chaRadius, chaColliderRadius, the three click dimensions, atk, def, aSpd, aRange, crit, critD, pow, weight, reg, hpUp, atkUp, defUp and hitSoundPercent. Without a provider, float.Parse uses the current thread culture. In a culture where the decimal separator is a comma, a period-separated value from the data file is probably either rejected with a FormatException or read with the period treated as a group separator. Either way the result is wrong, and it depends on the player's phone settings rather than on the data.

The data is authored in one fixed format, so the parse should say so. I'll pass CultureInfo.InvariantCulture to every float.Parse in the record loop and add the System.Globalization using at the top. I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup. That is a global side effect, though. It would also change how the game formats numbers and dates for display, and it relies on nothing having parsed before it runs or on another thread. Pinning the culture at each parse site is explicit and local. Replacing commas in the text before parsing would be a hack and would break any value that legitimately uses grouping.

Integer parsing is less fragile, because int.Parse's default style accepts no decimal or group separators. Culture mostly affects the sign symbols there, so I'll leave those calls alone and keep the change focused on floats. The iconText handling and the other int fields keep their current logic. The trailing whitespace after the defUp line has no effect either way.

This table isn't the only place with the problem. The same pattern exists elsewhere and should change together so the fix isn't partial. DropTable parses the treasure Possi value. DropBoxTable parses both the Nothing probability and each entry's Possi. PassiveSkillTable parses its percentage and add-stat fields, including the two that feed DataLoader.Encrypt. VVTable parses double version variables. Each gets the invariant provider and the Globalization using. Other loaders that call float.Parse or double.Parse, and any float.TryParse calls, probably need the same audit, and I'll still grep for them.

There are some edge cases. The invariant culture accepts a leading minus, exponents and surrounding whitespace under the default Float|AllowThousands style, so existing data should parse the same way it did on an en-US device. If a data file was ever saved with comma decimals, it will now be misread everywhere instead of only on some devices. That is the consistent behaviour I want, but such files would need fixing. Values with a thousands comma, like "1,000.5", would still parse as invariant input, which is unlikely to matter here.

A test should set the thread culture to something like de-DE and load a small good-guy XML fixture with values such as "1.5" and "0.25". It should then assert that chaHeight, atk, crit and hitSoundPercent come back exactly as written. It should also check that the same fixture gives identical results under en-US. Similar fixtures for the drop, drop-box and passive-skill tables, plus a VVTable double, would pin down the other loaders, and the test should restore the original culture afterwards.